Saving an origin to text and loading it back fails when two origins need or restrict each other. Such mutual links are normal in game data, so a round trip should keep both origins, their possibilities and the link in each direction.

As I understand the present text serialization, clOrigin.Serialize writes each entry of OriginNeeds and OriginRestrict by serializing the linked origin inline. When b points back at a, that walk probably never ends: a writes b, b writes a, and so on, until the stack runs out. Deserialize would have to rebuild the same graph, so it needs the cycle broken too. Rather than flattening links to bare identifiers, which would drop the linked origin's data when only one origin is saved, I want the writer to track origins already being written and emit a back reference for repeats, with the reader resolving those references to the instance it has already built.

The fix has to work for both lists, since they likely share the writing path but might not. The test should cover both through a theory on needs versus restrict. It loads the engine, links a (possibility 3) and b (possibility 5) both ways, round-trips a, and checks that the copy has exactly one linked origin with possibility 5, whose own list holds exactly one origin with possibility 3.